In the settings form, the auction hint label is built into a local variable that is used once, just to add it to the stack. Every other control around it is added inline, so this one stands out. Make it match its neighbours without changing how the form looks.

Right now the constructor builds the hint for the auction option as `auctionHint` and then adds it to `stack.Controls` on the next line. Nothing else uses that variable. The label just above it, which has a 40 left margin, is created inline inside `stack.Controls.Add`. The rest of the row sequence is added directly too: `_auction`, `_autostart`, `_askClose`, `_beta`. The local adds a name and a line without adding meaning. I'll create the label inline in the same call. I'll keep it as a plain inline control rather than promote it to a field, because nothing needs to reach it later.

Every property stays exactly as it is. The text from `Strings.S("set.auction.hint")`, AutoSize, the 520 maximum width, the Muted colour, `Theme.Ui(9)` and the 20/0/0/4 margin all carry over. It also stays in the same position, right after `_auction`, so the tab and layout order hold. The layout should be identical, and the settings screenshot taken by the screenshot routine should come out the same. No test or other code should need to change.